The scroll bar chrome's non-animated drawing ignores the hover flag. When only RenderHover is set, with nothing disabled, pressed or moused over, the part is drawn in the Normal state. It should show the hover look instead, so that static rendering reflects hover the same way the other flags already do.

DrawBackground in NativeScrollBarChrome is the path used when a theme handle is present and nothing is animating. It starts from GenericStates.Normal and checks the flags in order: disabled, then pressed, then RenderMouseOver, which maps to Hot. Then it draws images[(int)state]. RenderHover is never consulted, so a hovered-only element falls through to Normal. I'll add RenderHover as the last branch, mapping to GenericStates.Hover, so disabled, pressed and mouse-over still win. The images array probably needs an entry at Hover's index, and that is worth a check.

I'm leaving the constructor's starting-state logic alone because RenderHover is never set at construction, so including it there adds nothing. I'll note that reason in its doc comment and update DrawBackground's comment, which currently says hover is ignored. A test should pin down three things: hover alone picks the Hover image, mouse-over together with hover still picks Hot, and disabled overrides hover.